Every call to another manager in the UI manager is written as MonoSingleton<jSomething>.instance, for example MonoSingleton<jUserData>.instance.getGold() or MonoSingleton<jSoundManager>.instance.playBGM("main"). The same long form shows up in the game manager and the video-ads button. It is noisy and hard to scan, and it does not match how sound effects are already called (jSoundManager.playSFX). I'd like these calls to read as jUserData.instance, jSoundManager.instance and so on, with no change at all in what the UI does at startup, on sound toggling, on back navigation, or on gold and stage refresh.

The UI manager inherits from MonoSingleton<jUIManager>. Whenever it needs a shared object it names the generic base by hand. Start calls MonoSingleton<jNativeManager>.instance.initBannerAd_Adfit, reads the sound preference through MonoSingleton<jUserData>.instance.getUseSound(), and yields on MonoSingleton<jGameManager>.instance.initGame(). Later it starts the BGM the same way. The back handler, the sound toggle, the privacy button, refreshStage, the stage-select path that calls setQuestion, and refreshGold all use the same pattern.

Each of these classes probably derives from MonoSingleton<T> of itself. If so, the static instance is inherited and can be reached through the derived type: jUserData.instance resolves to the same static member as MonoSingleton<jUserData>.instance. The longer form gains nothing. It only adds clutter, and it hides which manager a line actually uses. Before I edit anything I still need to confirm that jUserData, jNativeManager, jSoundManager and jGameManager each inherit MonoSingleton of their own type. If one of them inherits a different base, the short form would not compile or would reach a different instance.

I could add a static wrapper, such as a helper property on each manager. That adds surface to every class and gives two ways to reach one object. Another option is to cache references in fields during Start, but that changes when the lookup happens, which matters if an instance is created lazily. Rewriting each call to go through the derived type leaves the lookup and its timing exactly as they are, so it is the smallest change and carries no behavioural risk. Everything else stays put: the WaitForEndOfFrame before initGame, the order in the sound toggle where setUseSound runs after refreshSoundButton, and the N0 gold formatting. The static jSoundManager.playSFX calls are already in the short style.

The same long form appears outside this file. jGameManager calls MonoSingleton<jUIManager>.instance.initStage, and jVideoAdsButton reads MonoSingleton<jUserData>.instance.getVideoAdsTime(). I will convert those too so the codebase uses one style. A project-wide search for "MonoSingleton<" used as a call, rather than as a base class, should come back empty apart from the class declarations.

No logic changes, so a test only needs to show that startup and the main flows behave as before. Start should still init the banner, load the sound flag, finish initGame before playing the main BGM, and show Scene_Main. Toggling sound should still stop or play the BGM and save the flag. refreshGold and refreshStage should still read gold and stage-clear values from the same user-data singleton. A clean compile covers most of the risk. A quick play-through of start, sound toggle and stage entry covers the rest.